A custom row in the property grid always reports the value it was given when the row was added. When the row's control edits a value itself, its edits never reach the grid. The grid should hand such a control its starting value and read the row's value back from the control, so that edits are actually saved.

Today AddCustomPropertyItem sets control.Enabled from readOnly and registers the row through addRow with a getter that returns the captured value. That works only when the control mutates a reference object in place. A control that holds its own value, such as a setting object it may replace, leaves the row reporting the stale original. I want a small contract that a control can opt into, IValueInplaceEditor, with a settable Value and an OnDataChanged event. When the control implements it, the grid assigns the value to editor.Value once, and the row getter reads editor.Value instead of the closure. Controls that do not implement it keep the current behaviour, so existing callers are unaffected.

Edge cases: a null value is passed straight through, and the editor has to cope with it. readOnly still only disables the control. OnDataChanged is probably meant for change tracking, and how the grid subscribes to it needs a look, since this method doesn't wire it. Controls such as the autogrouping FieldValueControl would need to implement the interface to benefit. A test should add a custom row with a stub editor, change the stub's Value, and assert that the row reports the new value. It should also check that a plain Control still returns the original value.